When a form handles NotifyReceiveComplete from the socket callback and sends its next cached request from inside that handler, Records does not hold the reply to the new request. The blocks from the earlier reply stay in the list, and the new data gets mixed in with them or appended after them. Every caller also has to remember to call ResetRecords before each request. I want Records to always match exactly one reply, so that chained requests read their own data. A reply with no data blocks should still leave Records as a single Nothing entry.

Today each status-02 message goes straight into _Records. The first block fills the empty Nothing slot, and each block after that grows the array with ReDim Preserve. When a 03 or 04 arrives, ShowStatus is cleared and NotifyReceiveComplete is raised, but _Records is left untouched. The only way to get a clean array is ResetRecords. If a handler of NotifyReceiveComplete reads Records and then sends another cached request, the next reply's blocks land on top of the previous reply's array. The handler probably relies on ResetRecords having been called somewhere, and that is fragile.

My plan is to collect the incoming blocks in a private List(Of String) and only move them into _Records when the final message arrives, just before the event is raised. That way Records is a complete snapshot of the reply that just finished. Once the pending list is cleared, anything that arrives afterwards, including a reply to a request sent from within the handler, starts with an empty buffer. I could call ResetRecords from the final branch, but that would empty Records before the handler reads it. I could reset when the first 02 arrives, but that gives no fixed boundary. Building the array at the end avoids both problems. If no blocks arrived, I set Records to New String() {Nothing}, which keeps the existing contract for empty replies. ResetRecords also has to clear the pending list. The "Receiving data" status count now comes from _Pending.Count.

A test should cover several things. A reply of three 02 messages and one 03 should give Records with exactly those three blocks, in order. A 04 with no blocks should give {Nothing}. A handler that sends a second request and waits for its reply should see only the second reply's data, without calling ResetRecords. I also need to check that the NO_CACHING path still passes each message on at once through NotifyProcessCommand.